The generated projection classes for the automation peers, such as FlipViewAutomationPeer, set up a lazily created wrapper for their default interface. The factory for that wrapper returns a plain wrapper object, either SingleInterfaceOptimizedObject or IInspectable, where the Lazy expects the interface type. The compiler probably rejects this because the wrapper classes do not statically implement the peer interfaces. The lazy default-interface wrappers should build again, and they should still hand back an object usable as the peer's default interface. This should hold in every constructor and for every generated peer class.

Each FlipViewAutomationPeer constructor assigns _defaultLazy as a Lazy of IFlipViewAutomationPeer. There are three of them: the ComWrappers path that calls ComWrappersHelper.Init, the IObjectReference path that calls objRef.As, and the DerivedComposed path. In the first two, the lambda returns a new SingleInterfaceOptimizedObject over _inner. In the third, it returns a new IInspectable over the object's NativeObject. The lambda has to convert to Func of the interface. Neither wrapper class declares IFlipViewAutomationPeer, so no implicit conversion exists, and the lambda body probably fails to compile.

The wrappers are meant to act as the interface at runtime, not at compile time. SingleInterfaceOptimizedObject probably answers interface casts dynamically. The fix is to make the conversion an explicit cast to the interface, resolved at runtime. I route it through object first, (IFlipViewAutomationPeer)(object)new ..., instead of casting the wrapper straight to the interface. A direct class-to-interface cast only compiles when the class is not sealed or implements the interface. Going through object always compiles, whatever the wrapper class looks like. That keeps the emitted pattern uniform for both wrapper kinds and for every interface. The constructed objects, their arguments and the laziness all stay as they are. Only the static type of the lambda result changes.

The edge case I care about is the DerivedComposed constructor. There the wrapper is a bare IInspectable over NativeObject, not a single-interface object. The cast succeeds only if that IInspectable can answer a cast to IFlipViewAutomationPeer at runtime. I still need to check that, because the cast is now a runtime check and not a compile-time one. The lambda also still reads NativeObject only on first use, since this constructor does not assign _inner. A failed cast would surface as an InvalidCastException when the Lazy value is first touched, not during construction.

This is generator output, so the same rewrite applies to every peer built from the template. That includes FlipViewItemAutomationPeer and FlipViewItemDataAutomationPeer. For FlipViewItemDataAutomationPeer it also covers the IScrollItemProvider entry in _lazyInterfaces, whose lambda has the same shape. The hand-written RatingControlAutomationPeer needs the same cast in its three constructors. The real fix belongs in the generator template, so any regenerated classes pick it up too.

A test should confirm the projection compiles. It should then create each peer through each constructor path and read its default interface. The value should be non-null, cast to the peer interface, and allow a member call that reaches the native object. For FlipViewItemDataAutomationPeer, the IScrollItemProvider lazy entry should resolve the same way.